Looking up a localized string throws when the same culture has been loaded twice, or when two sources define the same key for one culture. The lookup should return the first matching string and not crash, so the UI stays usable.

Today GetText filters m_localizedStrings by an exact key match and a case-insensitive culture name match, then calls SingleOrDefault. That returns null when nothing matches, and the method then falls through to the visible marker string. But SingleOrDefault throws as soon as more than one entry matches. A culture loaded a second time, or two sources that share a key, therefore makes every lookup of that key blow up at runtime.

I'm switching to FirstOrDefault, so the first matching entry in collection order wins. The null path stays the same, so the untranslated marker still appears when there is no match. I considered deduplicating at load time, but that belongs to whatever code fills m_localizedStrings, and that code probably needs its own look. I'm also noting the first-match rule in the doc comment. A test should load the same culture twice, and separately give two sources the same key. It should check that GetText returns the first entry's text without throwing, and that a missing key still yields the marker.